The summary comment above the remote-control button handlers wraps its lines unevenly. One line stops early after "IR_CODE", and the word "section" dangles on the next line. Rewrap the comment so it reads cleanly, keeping the same wording and the code unchanged.

The XML doc comment over the button handlers says the buttons call this window's own IR_Romote_Send_Command. It says only POWER goes through IR_Romoter and the loaded file's IR_CODE section, and that INPUT reads its code from the IR_KEY section. The text is right, but the break falls oddly: one line ends short at "IR_CODE", and the next begins with "section." That makes it read like two separate thoughts. I am only reflowing the two lines so each fills out evenly, with the break now after "IR_KEY". The words stay exactly the same.

Nothing functional moves. INPUT_Click still loads "INPUT" from the "IR_KEY" section through INIFILE.Profile.LoadProfilefile, and ARC_Click still sends "79". The odd spelling "Romote" in the identifiers is left as it is, because renaming would ripple into callers. No tests are needed beyond confirming the project still builds and that the doc comment stays well-formed.